The model class behind this search query doesn't declare the column properties that it and its callers rely on: DTO readers, searches and record fields such as EntryID, BankFK, InvestmentAmount and WhtDeducted. Code referencing them can't compile or bind. The class should expose these columns with suitable types and nullability.

The class builds a search query against SysDataSP, filtering on EntryID greater than the given id. It and the code that reads it expect columns like EntryID, BankFK, CustomerBankAccountFK, InvestmentTypeFK, InvestmentAmount, WhtDeducted, WhtDeductionFK and the usual audit fields, but nothing in the partial class declares them. References therefore fail. The same gap exists in several sibling models in this namespace, so I'm fixing them all the same way.

I'll declare plain auto-properties inside the class itself rather than adding another partial file, so the columns sit next to the query that uses them. Types have to match what the readers expect. Keys and amounts are non-nullable. CustomerBankAccountFK and the audit columns (CreatedBy/On, UpdatedBy/On) are nullable. SysRowVersion is long and SysRef is string. I still need to check that no other partial part already declares any of these names, because a duplicate member won't compile. A test should confirm the project builds and that a reader can populate each property from a row, including null values for the nullable columns.